The ship allegiance colour and the engine's own `_color` constant are declared as colour-typed shader constants, but the graphics manager keeps and refreshes four-float constants under a different type. The colours should resolve to their shader variables reliably, so ships draw with their allegiance colour.

Right now `AllegianceColor` is allocated as `_allegianceColor` with `ShaderConstantType.Color`. The D3D11 reflection path only reports a float4 as `Color` when its name ends in "color"; every other float4 becomes `Vector4D`. The graphics manager keeps and refreshes four-float constants under `Float4`. So a `Color`-typed ID probably fails to match what the manager keeps, and the allegiance colour may never reach the shader. Relying on a name suffix to split one HLSL type into two Halfling types is fragile.

I'm dropping that heuristic so every float4 reflects as `Vector4D`/`Float4`. I'm also allocating both `AllegianceColor` and the builtin `Color` with `Float4`. Renaming or special-casing the variables instead would keep the split alive. Any other game constants still allocated as `Color` need a look. The test should pin three things: reflection of `_allegianceColor` yields `Float4`, and under that type `GetConstantName` returns `_color` for the builtin ID and `_allegianceColor` for `AllegianceColor`.